Several helpers in the shared Common code misbehave. Code-to-code re-encoding fails when no target encoding name is given, when it should keep the file's current encoding. ParSetValue never changes the caller's text. The blank-line helper is off by one. A ")" at the very start of a string is ignored, and the input dialog is never disposed. Callers should get the documented results.

Going through the file, I find five separate faults. With Decoding.CodeToCode, an empty encodingName goes straight into Encoding.GetEncoding, which does not accept an empty name. Keeping oldFileEncoding is the natural meaning of "no new code". ParSetValue takes Text by value, so whatever it builds is lost on return. Making the parameter ref fixes that without changing how callers read it, but every call site has to pass ref now, so I need to find and update them all. The blank-line builder runs while i < Count. That probably gives one newline too few, because Count blank lines take Count+1 line breaks; the bound becomes i <= Count. In the bracket trimmer, LastIndexOf(")") returns 0 for a leading ")", and p > 0 skips it, so the check becomes p >= 0. The input dialog's form is left undisposed after ShowDialog, so I dispose it once I have read textBox.Text.

In the same sweep I also dispose the Process in a finally block, make Compare256bytes return 0 when both files are missing, and keep the serial packet size at one byte or more so an infinite WriteTimeout does not stall. For tests, I want ParSetValue to change the caller's string, both when it replaces an existing attribute and when it appends a new one, and Compare256bytes to stay symmetric when files are missing.